When an owner has set the "disable_prorata_options" parameter to switch off including chosen options in the pro rata, that setting is ignored. Options still get added to the pro rata amount. The per-owner setting should be respected so that owners who turned it off get the pro rata without options.

In the pro rata branch, the code sums the chosen options into qProposal.OptionsAmount. If lProRataOnly is set and that amount is positive, it adds the amount to the subscription's amount by status before it calls CalculateProRata. The only way out is when GetParameterValue("disable_prorata_options", ...) returns "1". Right now the lookup passes the literal 0 as the second argument, where aOwnerId belongs. So it probably reads a global or default value and never the owner's own setting. An owner who sets the flag still gets options folded into ProRata.

The fix is to pass aOwnerId, which is already in scope. I'm leaving the comparison with "1" and the rest of the condition as they are. I still need to check how GetParameterValue handles an owner with no value stored. Does it fall back to the default, or return something that isn't "1"? Either way, such owners keep the current behaviour. A test should set the flag to "1" for one owner and confirm ProRata leaves out the options. It should also confirm a second owner without the flag still gets them.